Outgoing network requests take their identifier byte from several unrelated enums, such as TeamContenderSyncCommonPackIds, RequestsId, PacketType, CoreGameEventType, RequestType and NetworkRequestType. That makes clashes and mismatched ids easy to miss. Every request should draw its id from one shared, authoritative set.

Right now the pass-down path in this file builds its NetworkRequest with TeamContenderSyncCommonPackIds.ActionPassDownForceRequest. Elsewhere, serve and lerp requests use TeamContenderSyncCommonPackIds directly, while strike, touch and rules requests cast from other enums. With ids spread across that many sources, two request types can probably land on the same byte, or sender and receiver can disagree, and nothing in the code would show it. The problem is ownership of the id space, not any single call. So instead of patching one conflicting value, I'm moving every sender onto a single NetworkRequestId enum, here ActionPassDownForce, cast to byte as the other call sites already do.

The payload, the TCP channel and the IsOurContender guard all stay as they are. The receiving dispatch has to switch to the same enum too, otherwise pass-down requests get dropped or misrouted. A test should check that every NetworkRequestId value is unique, and that an ActionPassDownForceRequest round-trips to its handler.